A fresh save's gift state starts as None and stays there while no gift is taken, but the code treats "no gift taken" as a separate state. That forces the level-select gift logic to check two states for one situation. Wanted: a single state meaning "no gift taken yet".

Right now SelectLevelUIMgr picks the gift index by comparing GoodGiftStatFlag against both None and NoGetNoGetNoGet. A comment explains that None is the start state and that it lasts until a gift is taken. With GoodGiftConfig now declaring NoGetNoGetNoGet = None, the two names are one value. The OR is then redundant, and so is the comment. I keep the NoGetNoGetNoGet name rather than None because it fits the other three-slot states listed beside it. A save still holding None then takes the random 1–3 branch through that single comparison.

Aliasing has side effects I still need to check. A switch elsewhere that lists both names as cases would no longer compile. ToString on this value may return either name. Saves that stored NoGetNoGetNoGet's old numeric value need a look too. A test should confirm that a fresh save, whose flag is None, gets an index of 1, 2 or 3, not 0.